Music and effects volume changes made in the hangar settings screen or in the in-flight pause menu are lost when the game restarts. Players have to set their volumes again every session. Whatever volume a player leaves either menu with should be restored after a restart using the same data folder.

Both settings screens change the live mixer volumes through AudioVolumeManager. Their FadeOut overrides do nothing but invoke the callback, though, so nothing is written out when the player leaves the screen. On the next launch the stored values are still the old ones. AudioVolumeManager.Instance already has a SaveSettings method, so the simplest fix is to call it in both FadeOut overrides before the callback. I could save on every slider change instead, but that would write to storage repeatedly while the player drags a slider. Leaving the screen is the natural point to commit. Both screens need the call, because either one can be the last place a volume is changed.

The test should cover both paths end to end. In the hangar, set MusicVolume to 0.5, close settings, and restart with EnterHangar. The "musicVolume" mixer parameter should then read -6.02 dB. Next, start a mission, open the pause menu with Escape, and confirm it shows the saved music volume along with EffectsVolume 1. Set EffectsVolume to 0.1, continue, and restart. "sfxVolume" should read -20 dB.